When a circle shape's radius is changed, the code that works out how far the radius moves re-reads the shape's extension style through a fresh cast, even though that style is already held locally. The computation should use the local style directly, so the repositioning reads clearly and stays consistent.

In the radius-change branch I already hold `extstyle`, the circle extension style that `ResetWithRadius` is called on. But `dstLen` is computed by casting `shpVM.Shape.extensionStyle` to `GeometryCircleExtStyle` again and reading its `Radius`. That duplicates the cast. It also hides the intent: what matters is the old radius on the same object I'm about to reset. If the two expressions ever pointed at different objects, the vertical shift passed to `GetOutBorderChangefromInner` would be wrong. Using `extstyle.Radius` makes that link explicit. The ordering still matters, as the comment says: the difference must be taken before `ResetWithRadius` replaces it.

The behaviour should not change, assuming `extstyle` is the same instance as the shape's extension style. That probably holds, but I should confirm where it is assigned. A test could grow a circle from 50 to 70 and check that X and Y shift as before, with the inner box moving up by 20. A similar redundant cast in a mouse handler elsewhere gets the same tidy-up.